The remoting service accepts any serializable type in an incoming request, including delegates, even though requests only ever need to carry plain parameter data in a Param. Requests that carry such types should be refused at the channel, while ordinary Param requests keep working.

Today the server channel builds a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full. The formatter therefore deserializes whatever type a caller puts into a request, such as a delegate stored in Param.Pa, before our Request method ever sees it. Checking the contents of Param inside Request would be too late, because the objects have already been rebuilt by then. Setting the server provider's TypeFilterLevel to Low makes the formatter itself reject those types. The client provider, the anonymous WorldSid setup and the rest of the channel setup stay as they are.

One edge case needs a look. Any caller that relies on passing object references or callbacks through this channel would break under Low. I need to check that none of our callers do this. The test should pin down two things. A normal round trip still echoes back "Choices,4". A request whose Param holds an Action fails with a SecurityException that reaches the caller.